In the zone list, the status circles sometimes show the wrong colour after scrolling. A row that has been recycled for another zone gets the colour meant for the zone it showed before. Each circle should always show the entry status of the zone its row currently shows.

The adapter's GetView fills a recycled row with zonen[position]. For allowed zones it starts DetermineEinfahrstatusAsync and sets the circle's background colour in a continuation on the UI thread. Nothing ties that continuation to the row's current content. If the user scrolls before the task finishes, the view may already belong to another zone. The late continuation then paints the old zone's colour over it. Cancelling the task is probably not an option, because the status object belongs to the zone and may be shared.

My plan is to stamp the statusCircleView's Tag with zone.Id whenever the row is bound. The continuation compares the tag to its own zone.Id and returns early if they differ. This is the cheapest check, and it needs no bookkeeping in the adapter. Because every bind sets the tag, including bindings of disallowed zones, the cast to int always has a value. A test should scroll quickly while status loads slowly and check that each circle matches its row's zone.